The grid and record-navigation queries fail whenever the current session ID is not a plain number. The paging and first/last/previous/next lookups build a SQL command that drops the session ID in as bare text, so a string session ID lands in the argument list unquoted. The database then rejects the call or misreads the arguments, and the grid and record stepping stop working. The session ID should reach the stored procedure or function as a proper string literal, and a missing session should still arrive as SQL NULL. Every model that builds these commands should behave the same way.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext returns a command string. It starts with SysDataSP plus "Grid ", then the user entry ID, then the session ID, then Utils.valNull(search), then either page number and page size or a mode number (1 to 4) and the row id. The user entry ID and the session ID both come straight from Utils.GetSessionValue and are concatenated with no wrapping. The search term goes through valNull, which probably handles its quoting and the null case. The session ID gets no such treatment. If it holds letters, dashes or anything other than digits, the text between the commas is not a valid literal, and the command fails or binds wrongly.

In this file these builders sit inside #if REPEAT blocks, and the comment says they are built in TaxClassification.2.cs. So this copy only compiles when REPEAT is defined. It still has to match the live version so the two do not drift apart. The same pattern appears elsewhere in several shapes: the SystemCls variant with the same "Grid " form, an "EXEC ... pager @EntryID=...,@SessionID=..." form with named parameters, and a "SELECT * FROM ...(...)" table-function form in TodoRecurring. All of them need the same fix, or some screens keep failing.

The fix is to wrap the session value at each call site with Utils.SingleQuotesExceptNull, which should produce a single-quoted literal for a real value and an unquoted NULL when there is none. I prefer this over reusing valNull. valNull is tied to the search argument, and I don't want to assume how it treats empty strings versus null. A helper named for exactly "quote unless null" states the intent. Its handling of embedded single quotes still needs a look, since the session ID is placed inside quotes. I also considered converting these builders to parameterized commands. That would change every caller that receives a string and executes it, which is a much larger change than this bug needs. I leave the user entry ID unwrapped, because it is probably numeric and already works.

Edge cases: with no session at all, the argument must stay NULL and must not become the quoted text 'NULL' or an empty literal. A session ID that happens to be all digits will now arrive as a string. That should be fine if the procedure parameter is a character type, but the procedure signatures still need checking. If any of them declares the session parameter as an integer, implicit conversion may still work, but that is worth confirming. The spacing differs between builders: RowLast, RowPrevious and RowNext put ", " before the search term, while ALL and RowFirst use ",". I leave that untouched, since it does not affect parsing.

Beyond the files already mentioned, I need to search the whole project for every GetSessionValue(Sessions.SessionID) concatenated into SQL text. The pager and table-function models show that this is not limited to the "Grid " form. The trailing RowNext and RowLast variants in those files need the same treatment as their siblings.

A test should set a non-numeric session ID, call each builder, and assert that the session ID appears quoted in the resulting string between the user entry ID and the search argument. A second case should clear the session and assert that the bare NULL keyword appears in that position. A third case could use a session value containing a single quote to pin down how the helper escapes it.